The code generator has three problems. The buffer address of each linked output is worked out from that module's own block size. When modules use different sizes, slots overlap or leave gaps, and the slot area is sized from whichever module came last. The addresses should follow the single global block size. Second, `memory_variables.h` always goes into an `IC-name\document` subfolder. When generation already runs inside that folder, the header lands one level too deep, away from the rest of the output. Third, if generation fails partway, the main output file is left open and locked.

At present the method adds an entry to `MemOffsets` for each active output pin that has a link. The entry is `StateBuffer32Size + slot * BlockSize`, where `BlockSize` belongs to that pin's algorithm. `slotBlockSize` is then overwritten with that same per-module value. The slot area is shared, so its stride has to be one fixed value. With mixed block sizes, two modules' slots can collide, and the area is sized from whichever module was seen last. I'll use `this.GlobalBlockSize` in both places, casting to `int` for `slotBlockSize`, and update the comment that describes the address rule. I still need to check that `GlobalBlockSize` is set before this point for every caller.

The header path is hardcoded as `base.Name\docName\memory_variables.h`, relative to the current directory. The new comment says the header should sit in the same folder as SPORTIO.dcf. So I compare `workDir` with `Directory.GetParent(workDir).FullName + "\" + base.Name + "\" + docName`. If they match, the header is written with no prefix, and otherwise the old subfolder prefix stays. This is a plain string comparison, so a trailing separator or a difference in letter case makes it fall back to the subfolder. `GetParent` returns null for a root directory, which would throw. I need to check whether `workDir` can ever be a root. I also still need to check how `workDir` relates to the process's current directory, because the relative path depends on it.

For the file handle, the main `writer` appears to be opened before the IO ERROR catch. Everything after that catch goes into a try with a finally that closes `writer`, so early `return false` paths and exceptions release the file. The existing `writer.Close()` before `return true` stays. Closing a `StreamWriter` twice is harmless, so I don't need to touch the many internal returns. `varWriter` and other secondary writers are not covered by this and probably deserve the same treatment later.

Tests should cover four cases. First, modules whose `BlockSize` differs from `GlobalBlockSize` must produce `MemOffsets` of exactly `StateBuffer32Size + slot * GlobalBlockSize`, for example base 500, slot 2 and size 64 giving 628. Second, a `workDir` that already equals the `Name\docName` path must put the header directly in that folder. Third, any other `workDir` must keep the subfolder. Fourth, a run that fails partway must leave the output file free to reopen or delete.